The grasp-situation meter can apply its progress to the wrong enemy. The periodic loop over in-range enemies tracks and clears per-enemy state using a shared cursor rather than the slot of the enemy being checked. Dead or out-of-range enemies may keep stale progress while other slots get cleared, and the effect can fire for the wrong unit. Each enemy's meter and slot should follow that enemy.

Right now the loop walks inRangeEnemy with foreach, but every read and write of startTimes and inRangeEnemy goes through count. That is a cursor shared across calls, incremented and wrapped at the bottom of each iteration. Because count does not necessarily start at zero, it is out of step with the unit being examined. Checking unit A can null out slot B, reset B's timer, or add rate to B's meter. The comment even states this cursor indexing as intended, but it is the source of the bug. Clearing the wrong slot can also drop a live enemy and leave a dead one sitting in the array.

I'm switching to an indexed for loop and using i for every startTimes and inRangeEnemy access, with unit taken from inRangeEnemy[i]. The comment changes to match. I'm leaving the count increment and wrap alone because other code probably relies on count as a cursor, and I still need to check what CheakEnemy does with it. A test should start count at a nonzero value and confirm that a dead enemy's own slot is cleared, and that the effect fires only for the enemy whose meter passes maxRate.